Right now a numbering block hands out one number too many. With two active checkouts the block reserved from 50 runs through 74, but 74 is also where the stored sequence continues. The next block then hands out 74 again. Each number should be issued only once, including across consecutive blocks.

When a numbering group is allocated, ValorAtual and ValorInicial are set from ObterNumeroSequencialDeTabela, which reserves QTD_MINIMA_NUMERADORES numbers. That size is the count of active PCCAIXASFATURAMENTOAUTOSERV rows times FATOR_MULTIPLICACAO. ValorFinal is then set to ValorInicial + QTD_MINIMA_NUMERADORES. The comment says the range is inclusive, so a block of 60 yields 61 values. The extra value is exactly where the table's sequence resumes; in the test scenario Proxnsu ends up at 74. The next block therefore starts on a number this block will also hand out.

I could change how the table reservation advances, but that is shared with other callers and the reserve count itself is right. Ending the block at ValorInicial + size - 1 keeps the inclusive semantics and makes the block hold exactly size values. I'll also update the comment. The test should check that ValorFinal is 73 for the 50..73 case. It should also draw past the boundary and confirm the sequence continues at 74 and 75 without repeats, and that Proxnsu then advances to 98.